The text-drawing calls in the CGraphic rendering code pass their final argument as the awkward cast `(int)0u`. It reads like a deliberate conversion when the value is just zero. Make these calls pass a plain integer zero so the code is easier to read. Rendering must not change.

Each label and value row ends with a call to the native hash -3674552073055540649L. It takes an x position, a y position and a trailing argument, currently written as `(int)0u`. That casts an unsigned zero literal to int, which yields exactly the same int 0 as the literal `0`. So the cast does nothing and only adds noise. Since `(int)0u` is a compile-time constant of type int, both forms pass the same Int32 value to `Function.Call`, and the native receives identical input.

I will replace the cast with `0` at both calls in this method, the label call and the value call that shares the same fVar20 and y. The same pattern also appears in the bottom label/value drawing at x 0.45 and 0.55, so I am changing it there too for consistency. It would be good to search for any other `(int)0u` left in the project. There is no behaviour to test beyond checking that labels and values still render at the same positions.